The background style editor, the "Background" tab of the style template dialog, is too cramped. Each colour row holds four controls: the label, the colour combo, an "Opacity:" label and a narrow fixed-width number box. In the space the tab gives it, the colour combos shrink until they are hard to read, and the opacity fields get squeezed. The editor should lay out cleanly at the tab's size. Each colour picker needs enough room, and its opacity should be easy to read and edit. The gradient, blend and hatch settings should stay reachable and in the same order.

Right now ucBackgroundStyle builds tlpBackgroundStyle with TableLayoutHelpers.CreateTable(0, 100, 0, 0), which makes four columns. The colour row and the effect-colour row each put the label, the ColorComboBox, the opacity label and the NumericUpDown side by side. The later rows (gradient mode, blend style, hatch) use only two cells. The user control declares Size = new Size(320, 180). The NumericUpDowns are pinned at Width = 56, presumably so they fit beside the combo. The result is a wide, short layout whose only stretching column is the combo, and that column gets squeezed when the tab page is narrower than expected.

I'll drop to a two-column table with CreateTable(0, 100): a label column and a stretching control column. Each opacity pair moves onto its own row directly under its colour, giving the order colour, opacity, gradient check, effect colour, effect opacity, gradient mode, blend style, hatch. Every field now shares the same stretching column, so the fixed Width = 56 is no longer needed. It would only leave the opacity box oddly narrow next to the full-width combos, so I'll remove it. I considered keeping four columns and only widening the control, but the tab width is set by the dialog, not by this editor, so stacking is the sturdier fix. The design size changes to 240 by 240 to match the taller, narrower shape. The control is docked Fill in its tab, so this mostly affects the designer and the initial layout.

Some edge cases remain. chkGradient still sits alone in its row, and chkHatch keeps cboHatchStyle beside it. That should still work with two columns, but I should check how AddRow places a lone checkbox. Names and the Maximum/Value of 255 stay the same, so any code that wires these controls by name or value is unaffected. The extra rows make the editor taller. In the same pass the template dialog is getting readable tab captions ("Background" instead of the control name) and a 40/0/60 split for tlpStyleTemplates, so I'll check that the tab area gives the new height enough room or scrolls.

This is pure layout, so a test is of limited value. At most it could create the control and check that cboColor and txtColorOpacity fall in the same column on consecutive rows of tlpBackgroundStyle, and that the table has two columns. A visual check at the tab's real size matters more.